When the transport cost service answers with an error, the cost calculation form should fail cleanly. Nothing covers this today: the error in the asynchronous response callback goes uncaught. The calculation grid should stay empty and the add-on should stay usable. That case needs a regression test.

The test first clicks BTN_CALC after the service is disposed and checks that grid "4" has no rows. That covers only the case where nothing is listening. In the form, GetPOSTResponse hands the response to BeginGetResponse, and ProcessResponse then runs on a thread-pool thread. If EndGetResponse throws, for example on a 503, the surrounding try block does not catch it, so the exception escapes on the pool thread. I am wrapping that lambda in its own try/catch. I am also rethrowing errors from writing the request body so no response is requested from a broken request, and showing the message in the status bar.

The test needs a reachable server that returns an error status. I will start an HttpListener on the scheme and authority of TransportCostServiceUrl and have it answer once with 503. Then I run "click 1" and "click BTN_CALC", wait, stop the listener, and assert that grid "4" still has zero rows. The prefix has to end in "/" for HttpListener to accept it.